The automated test that ticks a random "checked" checkbox row in a grid crashes whenever that grid has no rows. An empty grid should simply be skipped, so the test run keeps going and does not fail on a valid empty state.

For a control whose AspType is "gc_checkbox" and whose ColumnName is "CHECKED" (compared case-insensitively), the test looks up the KSGrid2 for the table. It then picks a row with new Random().Next(0, grid.Rows.Count) and walks that row's cells. The only guard is a null check on the control. When Rows.Count is 0, Next(0, 0) returns 0 and grid.Rows[0] throws. The existing comment already notes this failure but nothing prevents it.

I'll widen the existing null check to also require control.UltraGrid.Rows.Count > 0. Then an empty grid skips the whole block the same way a missing control does. I'll also reword the comment to say the empty case is skipped. The random index stays in bounds once the count is positive, so nothing else needs to change. A test should cover a page with an empty checkbox grid and confirm it gets no exception, and also confirm that a non-empty grid still has a cell processed.